The routine that totals the cached glyph payload size walks each font's glyph cache without taking the lock that lookups use on that cache. If it runs while another thread is adding glyphs, the walk can fail or give a wrong total. The total should be reliable under concurrent use.

Right now the size calculation walks fontCache.Values and, for each CachedFont, enumerates cachedFont.glyphCache.Values, adding entry.Payload.Length for every ResourceEntry whose Payload is not null. Going by the comment I'm writing, Find guards each glyph cache with a lock on its own CachedFont instance. This loop takes no such lock, so a thread inserting a glyph can change the collection mid-enumeration. That probably throws from MoveNext or yields a bad sum. Whether something already guards the outer walk over fontCache I still need to check.

The fix is to wrap the inner enumeration in lock (cachedFont). That matches the lock Find already takes, so the two exclude each other. I'm choosing this over a single global lock or copying the values first because it needs no change to Find and holds each lock only while one font's entries are summed. The null-payload skip stays as it is. A test should run this total while another thread calls Find to fill glyphs, and check that it neither throws nor reports more than the final total.